Two catch handlers in the network port configuration code build their log messages by casting the caught exception to Exception before reading Message. The cast is redundant and makes the code harder to read. The logging should read the message directly, and the log output and the info-versus-error choice must stay exactly the same.

In two places the code catches an exception that has an ErrorCode property. It checks whether the code falls in the 0x800407xx range by masking with 0xFFFFFF00 and comparing against 0x80040700. If it matches, it logs at info level through TekLogger.LogInfo; otherwise it logs through TekLogger.LogError. Both branches write "ConfigureNetworkPorts: Error" followed by the message, which they reach through an explicit cast to Exception. The caught type probably derives from Exception, since code elsewhere in these handlers treats it as one. If so, Message is reachable directly and the cast adds only noise. The exact catch type still needs a look to confirm it does not hide Message with its own member, because the cast would then select a different member.

I will drop the cast in all four log calls across both handlers. I am leaving the error-code check, the log levels and the message text alone. Behaviour should not change. A test that throws an exception with a 0x800407xx code should show an info log, and one with any other code should show an error log, each with the same text as today.